The seller settings lack proper lists for the type of document created with fiscal tags and for the default payment type. Both boxes should offer exactly the shared list of choices, with no "<Нет>" entry, so that each choice's position matches the number carried in the settings QR code and a scanned code selects the right option.

The seller panel already fills combo boxes such as cmbSellerDocStatusAfterFinish and picks a saved value or falls back to index 0. Nothing yet fills cmbSellerTypeCreatedDocWithFIscalTags or cmbSellerTypePayDefault from the canonical lists. The QR code carries a bare number, so a leading "<Нет>" item would shift every entry by one and a scanned value would land on the wrong choice. I plan two small public fill methods. Each clears its box, adds every string from SolriFen.Helpers.Enums (DocWithFiscalTags().FISCAL_DOCS and TypePayDefault().PAY_DEFAULT), then selects index 0. Taking the lists from Enums keeps this panel in step with the KKT, delivery and device panels, which get the same treatment. The ObleRia.Controls import appears unused in this file, so I drop it.

Unlike the delivery and device fillers, these two do not restore a saved value. They only set index 0, so whoever calls them probably has to apply the stored or scanned value afterwards. The call sites still need a look. A test should check that each box holds exactly the Enums list, in the same order, with no placeholder, so that item i matches QR value i.